The extensibility service proxy no longer builds against the current shared client contracts, REST enums and adapter interfaces. Enum members have been renamed, several adapter methods have new or renamed parameters, some profile-attribute extension methods are now reached differently, and a few type names are now ambiguous across imported namespaces. I need the proxy updated so the project compiles again, with check-in, check-out, download, edit-profile and import behaving as before, including the DLP move and copy checks, the closed-attribute filing rule and the offline handling.

Today ExtensibilityServiceProxy2 is written against older shapes of the APIs it calls. It passes DlpRules.RecordMove and DlpRules.RecordCopy to the DLP checker. It uses ObtainDocumentMode.ExplicitCheckout with ObtainProcessInitializedPlace.ExtensibilityServiceCheckOut2 for check-out and NotificationStatus.Inform for the download notification. It calls GetDocumentInfo with optionalAttrs and bypassOffline, SetDocumentProfile with isOfficial, and SetClosedState with named arguments. It relies on extension methods such as CheckThatWorkspaceAttributesWillBeOverriding, CheckReadOnlyAttributesCanBeChanged, ValidateProfileAttributes and GetDocumentAttributesCollection. The neighbouring proxies in this namespace hit the same kind of breakage, so the cause is a shared contract change and not something local to this class.

Most of the fix is mechanical renaming. DlpRules now exposes Move and Copy, NotificationStatus has Info, and check-out uses ObtainDocumentMode.Checkout with ObtainProcessInitializedPlace.Extensibility. GetDocumentInfo takes optionalAttributes, and SetDocumentProfile takes allowClosedAttributes, which still receives filingToClosedIsAllowed. The profile-attribute checks move from extension syntax to static calls: ProfileAttributesHelper for the workspace-override and read-only checks, ValidationHelper.ValidateProfileAttributes for validation, and ProfileAttributeDataHelper.GetDocumentAttributesCollection for import attributes. Argument order stays the same in each case. FileNameNormalization, ObtainDocumentWorkerRequest, ObtainDocumentApiCallBacksData, DlpRules and ValidationHelper now probably exist in more than one imported namespace. I am pinning each with a using alias instead of fully qualifying every call, because that matches how the other proxies are being fixed and keeps the bodies readable.

The riskier calls are the ones whose signatures changed shape, not just name. ConfigureSaveCommand and AddTaskQueueItem each need an extra trailing argument. I pass true and false respectively, but I still need to check what those parameters mean so the save path and the task-queue entry behave as they did. GetMetadata now wants a second argument, and I pass null. I need to confirm that null means "no extra filter" and is not treated as an error. For GetDocumentInfo in edit-profile, I drop the explicit bypassOffline: false because that parameter no longer appears to be there under that name. I still have to make sure the new default does not start skipping offline handling.

SetClosedState moves to positional arguments because the old parameter names no longer match. That makes me depend on the order being id, version, user id, session flag. If two of those share a type, a silent swap would compile, so I need to check that order against the manager's current declaration.

I am not wrapping the old names in compatibility shims or adding extension-method forwarders back into contracts. The shared libraries have clearly settled on the new names, and several extensibility proxies are being moved together, so a shim would only delay the same edits.

Tests should pin down the behaviour the renames could quietly alter. Edit-profile should raise the DLP error when workspace attributes would be overridden and the Move rule fails. Import should run the Copy rule when the identifier or name differs, and the Move rule when workspace or linked attributes change. Check-out should request the Checkout mode. SetDocumentProfile should receive filingToClosedIsAllowed as allowClosedAttributes. Check-in of an existing document should still add the task-queue item, and a new document should not.